Looters that cannot find a free mineral misbehave. FindTargetMineral is fired every idle frame and its delayed calls pile up. A pending one still forces the looter to retreat and die without loot, even after it was destroyed, found a mineral, or began escaping. EscapeToBase also gets re-triggered for a looter that is already escaping. I want a looter to give up only if it is still idle when the wait ends, and to escape once.

Right now FindTargetMineral is an async void that, when no free mineral exists, awaits Task.Delay(1000) and then unconditionally sets isScalingDown and goes on with the "wait out" retreat. Update calls it every idle frame, so many of these continuations are queued. Any of them can fire after the looter has latched onto a mineral (isStealing), started escaping (isEscaping), or been destroyed. Separately, the tail of Update calls EscapeToBase whenever getTarget is set and targetMineral is null. An escaping looter has probably already handled escape earlier in Update, so it gets invoked again.

I'll guard the continuation after the delay. It returns if this == null (Unity's destroyed-object check), or if isStealing or isEscaping is set. I'll also add !isEscaping to the Update condition. Cancelling the tasks or debouncing the call would need more state. A post-delay check is enough because each stale continuation becomes harmless. A test should cover a looter that finds a mineral inside the second and is not scaled down, and one destroyed during the wait that raises no errors.